The radioiodine therapy study writes a list of sources with each source's activity and coordinates. With several sources in one slice, a source's line can show another organ's first row, because the row comes from the source's place in the loop rather than from the organ it belongs to. Each line should report its own organ's row. A regression test should cover this next to the synthetic-phantom test, since the study has no test of its own.

When the study writes a source line, it joins ivValor, dfTotalPont and the bounding rectangle from CGerais.ptMinMaxID on ivRef[ontemp2] with y_axis[ontemp2].X and .Y. So y_axis is indexed by loop position. It is probably filled in the order of the organ ids in id72ml10, and not in the order the sources come up. Those orders differ once the sources are not the first ids, so a source gets a neighbour's first and last row. I plan to look up the organ's slot with Array.IndexOf(id72ml10, ivRef[ontemp2]) and use that slot for both the X and Y reads. That keeps y_axis as it is and fixes only the lookup, which is less work than reordering y_axis to match the sources. One open question: if a source id is missing from id72ml10, IndexOf returns -1 and the read fails. I want to confirm that every source id is always in that array.

For the test I extend FantomasSinteticos, because it already builds a temp folder of CFantoma stacks. I make a 2×2×2 organ phantom with 72 and 60 on the first row and 90 on the second, plus a source phantom holding 72 and 90. A single projection phantom, filled with a constant 10, is passed for both projections. The call to CEstudos.Radioiodoterapia opens dialogs, so I run it through Ui.Dialogos and close each one.

After that I read eList.dat and take the line for source 90, which starts with "   9 ". Its fourth field is the y_axis X value and must be 2, organ 90's row. The old indexing would give organ 72's row there instead, so this one value shows the bug.